Several settings classes carry member names with a stray trailing "x" that means nothing. In the handset options class these are Idlex for the idle timer setting and OptNodex for the "Options" tree node. Similar leftovers sit elsewhere, such as sec_faultx for the secondary battery fault voltage, and CtrlNodex and NavPageSelx in the page/navigation code. The names are confusing to read and search for, and they make the code look unfinished. Please give these members clean names (Idle, OptNode and so on). Nothing the user sees should change: tree layout, labels, defaults and clearing behaviour stay exactly as they are.

In this file the handset options code refers to Idlex and OptNodex in three places. The clear routine sets Idlex.Limit to 0. The enabled branch of the tree-building code hangs the option settings under OptNodex, and under it tscNode too, but only when handset_addr is 0. The disabled branch calls OptNodex.Remove(). The declarations and the constructor that creates the "Options" node and the "Idle Timer" setting live in the class definition in another file. So this is a rename that has to land in both places at once, or the build breaks.

I'm doing a straight identifier rename and not adding aliases or wrapper properties. Both members are plain fields and OptNodex is private, so nothing outside the class should depend on it. Idlex is public, though, so I still need to search the project for any other references. That search also covers the same kind of cleanup elsewhere: sec_faultx in the battery settings, and CtrlNodex and NavPageSelx in the page code. All of these follow the same pattern and belong together. I'll check that none of the "x" names show up in serialization keys or reflection-based lookups. If they did, a rename would change saved data. The displayed text comes from the constructor strings ("Idle Timer", "Options"), so labels don't change.

The behaviour has to stay identical. I'll keep the handset_addr == 0 guard around the touchscreen subtree exactly as it is. I'll also keep the unconditional tscNode.Remove() in the disabled branch. For verification, a clean compile is the main gate. A useful check is to build the tree enabled and disabled for address 0 and for a non-zero address. The Options node should have the same children in the same order as before, and clearing should still set the idle timer to 0.